The user administration window (Administration › Add/Modify Users) has no end-to-end tests. I want tests that act as a user does: open it from the menu bar, add a user, pick them in the grid, change and delete them, then check who can still log in. A non-admin must not be able to open the window, and duplicate or nameless users must be refused.

Today the test helpers can open the app, log in, wait for a child form with `WaitFor` and press a named button with `Click`. Nothing opens a window from the menu bar or selects a grid row. I will add `Menu`, which walks `MainMenuStrip.Items` by text with the `&` stripped. It descends through `DropDownItems` and calls `PerformClick` on the last entry. A missing entry fails silently, but the tests then fail on `WaitFor` or on their asserts. For a non-admin, `PerformClick` on an unavailable item probably does nothing, so the test can assert that no `frmUserAdm` opened. I will add `ClickRow`, which sets `CurrentCell` to the first visible cell, since a hidden cell cannot become current. It then calls the protected `OnMouseUp` through reflection, because the form's MouseUp handler reads the current row. A small generic `Find` gives typed access to controls.

Selecting rows is probably what exposes a problem in the grid setup code. It sets hidden columns such as Ref and userRef to `Width = 0`, which is below `MinimumWidth` and likely throws. I will set those widths to `MinimumWidth` everywhere instead. The old comment about a zero width keeping the column out of layout still needs a look. The tests should pin down that add grows the grid, that selecting a row fills the fields and enables Update, and that update writes `PassW`. They should also check the confirmation messages, that non-admins are blocked, and that a deleted user's login fails.